The battle deck shows different stats from the ones players see in their deck. Right now each battle character is rebuilt from its bare card and level, so equipped gadgets, the owning character's level bonus and the card's passive skill bonuses all drop out. A deck that looks strong in the deck screen turns up weaker in battle. Battle characters' HP, SP, ATK and DEF should match what the deck shows, including passive skill bonuses, with flat bonuses added before any percentage factor applies.

At present `BattleCharacterModel.FromCard(card, level)` makes a fresh `PlayerCharacterModel(card, level, 1)` and copies its hp, sp, atk and def. `CurrentBattleDeck` calls it with `x.Card` and `x.level`, so the player's actual character object is thrown away. On top of that, `PlayerInfoModel`'s deck conversion passes along `x.MainCard` as it is, which never gets its slot's gadgets or character level applied. Even a builder that took the full character would start from stats without them.

I mean to add a `FromCharacter(PlayerCharacterModel)` that reads stats straight off the prepared character, and make `FromCard` a thin wrapper around it so current callers go through it too. For passives I walk `player.PassiveSkills` and each skill's `SkillEffects`. I map the effect type through `PassiveEffectData.GetEffectTypeForId`, instantiate the `APassiveEffect`, and add up `GetParameterBonusForData` into one `ParametersBonus`. Effect ids missing from the map are skipped quietly, not thrown on. The final stat is stat plus flat plus the rounded factor times (stat plus flat), so the flat bonus is scaled too. That order has to match the deck display. If it doesn't, the numbers will drift apart again. It also leans on `ParametersBonus` supporting `+` and having a zero default, which needs a quick check.

The other change is in the deck conversion. It needs to wrap each `MainCard` in a new `PlayerCharacterModel` and call `SetGadgetsAndCharacterBonus` with the slot's gadgets and `UserCharacter.level`. The `CurrentBattleDeck` constructor then passes each character through whole. A test should cover a card with gadgets and a flat-plus-factor passive, and check the resulting battle stats against the deck's figures, including how rounding comes out.